The per-pixel callbacks that pick pixels, both by colour range and by mask, read the first position value into a local named `x` and the second into `y`. They then pass these straight to `Mat.Set`/`At`, which take row first and then column. So `x` is really the row and `y` the column. One comment even has to point out that "y is the column and x is the row". The names invite a swapped-coordinate bug whenever someone edits these functions. Please make the naming match what the values are, with no change in behaviour.

Each foreach callback in this class gets a `position` pointer. The code reads `*position` into `x` and `*(position + 1)` into `y`. Those locals go unchanged into `phaseTemp1.Set(x, y, ...)`, `phaseTemp.Set`, `phaseTemp2.At<Vec4b>(x, y)` and `viewMat.At<Vec4b>(x - 1, y - 1)`. The Mat accessors take (row, column). The bounds check in the mask callbacks also compares `y` with `phaseTemp.Width - 1` and `x` with `phaseTemp.Height - 1`. So the code already treats the first value as the row and the second as the column. The comment in `ForeachFunctionByteForChoise` says the same thing openly. The behaviour is consistent. Only the names are wrong.

The trouble is that `x` usually means the horizontal axis, which is the column. A reader who trusts the names might "fix" a call into `Set(y, x, ...)`, or write a new bounds check against the wrong dimension. The comment is a workaround for a naming problem. It is better to fix the names and drop that sentence.

I could swap the reads so that `x` takes the second value and `y` the first, then call `Set(y, x, ...)`. That keeps the familiar x/y names, but it changes every call site's argument order and adds churn. It gains nothing over naming the values by what they are. Naming them `row` and `col` matches the Mat API directly. It keeps every call in its current order, and it makes the Width/Height comparisons read correctly: `col` against Width, `row` against Height. It is a pure rename, with no reordering anywhere.

The rename applies to all six callbacks that decode `position`: the whole-image 4B and 3B variants, the mask variant, and the view-aware mask, 4B and 3B variants. I keep each expression's structure as it is. That includes the `- 1` offsets in the mask callbacks that undo the 1-pixel mask border. It also includes the strict `> 0` and `< Width - 1` / `< Height - 1` limits, and the inclusive colour-range comparisons. The comment in `ForeachFunctionByteForChoise` drops its row/column explanation, because the names now say it. The part about skipping the border and shifting by -1 stays. Any other callbacks in the file that decode `position` with x/y should probably get the same treatment. They need a look, though the ones I am touching are the ones I have checked.

There are no real edge cases to reason about, because the values, conditions and call arguments are the same before and after. The only risk is a mechanical slip. One example would be renaming one side of a bounds check but not the other. Another would be leaving a stray `x` bound to a different variable. The compiler catches any leftover reference, since `x` and `y` stop existing. A swapped `row`/`col` in a call would compile fine, though, so I check each call against its original order.

Tests should fix behaviour, not names. On a non-square image, run a colour-range selection and check that exactly the matching pixels in `phaseTemp1` are set. Do the same for a mask-based selection. Check that a mask pixel at (r, c) marks image pixel (r - 1, c - 1), and that border mask pixels are ignored. A non-square image is essential, because it would expose any accidental row/column swap as out-of-range access or wrong placement.